TColStd_HSequenceOfTransient gives no way to read a single item by its position, so callers cannot pull one element out of a transient sequence. I want the Nth item (1-based, as OCCT does) returned as the correct derived wrapper, and null when the stored handle is null.

TColStd_HSequenceOfTransient wraps a native sequence whose Standard_Transient part sits 28 bytes in, and NativeInstance takes that offset back off. What the class lacks is a way to fetch one element by its index. The native helper NCollection_Sequence_Value already returns a pointer to an item's storage by walking the nodes from the first one. For a sequence of handles, that storage holds the 4-byte object address. So I read it as a uint, cast it to a Standard_Transient pointer, and pass it to Standard_Transient.CreateDowncasted. That gives callers the most derived wrapper, and a null handle comes back as null. I am not building a plain base wrapper, because that would lose the real type.

I call the helper through NativeInstance so the offset is undone, and add GC.KeepAlive(this) so the sequence stays alive while the native memory is read. There is no range check. An index below 1 or past the length is undefined, and the doc comment should say so. The sibling handle sequences should get the same accessor with their own item types. A test should fill a sequence with a mix of derived objects and a null, then check that each index returns the expected concrete type, that index 1 is the first item, and that the null slot returns null.